Several local variable names in PlayManager mislead whoever reads them. In the distance check, the mission's drop point is held in a variable named `enemyPos`. In the load and unload trailer routines, the player reference captured before `PlayerUpdate` runs is called `newPlayerPos`, though it holds the old player. The refuel amount is named `ReFi`. These names make already fragile code harder to follow and invite mistakes. They should say what the values actually are. Gameplay behaviour must not change at all. The same naming cleanup is happening in nearby UI and drop-point scripts.

Right now the mission distance logic reads `_dropPoint` from the current city's mission list into `enemyPos`. There is no enemy in that flow; it is the delivery target, and `rawDistance` and `NewDistace` are measured against it. In the trailer load and unload methods, the code copies `playerIns` into `newPlayerPos` and only then calls `PlayerUpdate`, which looks the player up again. So that variable really holds the previous player object, and its transform is used to place `playerTruck[CurrentTruck]`. The comment above the load case already explains this, but the name says the opposite, which is exactly how someone ends up "fixing" the ordering wrongly. Fuel case 22 adds half of `FuelSlider.maxValue`, stored in a cryptic `ReFi`.

I'll rename these to `dropPos`, `oldPlayer` and `refuel`. Every other line stays as it is. The statement order around `PlayerUpdate` and `PlayerHolt` in load, and around `PlayerUpdate` in unload, must stay exactly as is, because the capture has to happen before the lookup. The `rawDistance >= 250` branch and the refuel arithmetic are untouched. I'm leaving the misspelled field `NewDistace` and other public or serialized names alone, since renaming fields could break inspector bindings or outside references, and that needs a separate look. Locals carry no such risk.

The sibling scripts get the same treatment: `temp` becomes `truckController` in `StartEngine`, and the private bonus fields in NewDropPoint get spelled-out names. Those are private, so serialization shouldn't be affected, though I'd confirm nothing else refers to them. Tests don't need new assertions beyond existing behaviour. A quick play check should still show the truck placed at the previous player's pose when loading and unloading a trailer, refuel adding half the max, and distance readings unchanged. It also needs to compile cleanly with no shadowing of the new names.